The prescription-history screen fails to build: the document-type reference it uses to open the Prescription Information dialog does not resolve. It should build again and still open the RxInfo dialog for the selected prescription and the current patient.

When a history row is selected, the handler reads the row's "id" cell as text. It then calls MainSDIForm.ShowDialogDoc for "Solsalio.Client.RxInfo". The document type comes from (int)BaseSDIForm.EnumDocumentTypes.RXINFO, the patient from MainSDIForm.CurrentPatientID, and the id is passed as the last argument. Across the project, symbolic references that no longer resolve are being replaced. Config.Preferences.UseSystmOne.ToString() becomes the literal "UseSystmOne", and a few small types are added, some of them for a single screen. This call needs the same kind of fix.

Only this one call uses the RXINFO document type, so I'll pass the number directly rather than add an enum just for it. I'm fairly sure the value is 18, but I should check it against how other screens open RxInfo. A wrong number would still compile and would quietly open the wrong document type. Everything else in the call stays as it is: the string id, the false flag, the two zeros and CurrentPatientID. The TortaraException catch is also unchanged. A test should select a history row and confirm that RxInfo opens showing that prescription for the current patient.